The skill-category checks in AwakeInfoPopup still use the old all-caps CardSkillCategory member names. Other code now uses the enum's mixed-case names, so the old names no longer line up. AwakeInfoPopup should use the current names, so the project builds and each awakened skill shows its correct category sprite.

In AwakeInfoPopup, the skill icon for each slot is picked by comparing skillInfo.skillCat against Enum.CardSkillCategory.ATK, DEF, HEAL and SUP. The sprite is then set to the matching card_thumb_skill_* name. A category that none of the branches catch keeps the previous sprite. The enum's members now appear to be Offense, Defence, Heal and Support; CardDragUI and CardInfoPopup already compare against those. So the old names here probably no longer exist and the file stops compiling. I keep the names exactly as spelled, including "Defence", because that is how the enum spells it.

The fix is a straight rename: ATK becomes Offense, DEF becomes Defence, HEAL becomes Heal, SUP becomes Support. The sprite names and the fall-through behaviour stay exactly as they are. I keep the if/else chain and do not turn it into a switch or a shared helper, so this change stays a rename that is easy to review. A check should confirm that each category still maps to the same sprite. Any other files still using the old member names need a look too.